Three purchase paths (buildings, animals, and a config-sized item) each repeat the same "not enough gold!" and "not enough room!" checks and popups. I want these checks shared so every purchase behaves and reports shortages the same way, and later fixes apply everywhere.

Right now this purchase method first compares `PlayerUtils.game.player.softCurrency` against `config.purchaseCost` and shows a "not enough gold!" popup if the player is short. It then asks `GridUtils.GetRandomEmptyTileWithSize` for a spot of `BUILDING_SIZE` on `pool.gridEntity`. An `IntVector2.one * -1` result means no room, and that gets a "not enough room!" popup. The animal path and the config-sized path carry identical copies, differing only in the size passed. I'm moving this into one static helper on `Util` that takes price and size, returns whether the purchase can go ahead, and hands back the origin through an out parameter. Each caller then keeps only its early `return false`.

To keep the order of messages, gold is still checked before room, so a player short on both sees the gold popup. One difference: the helper always runs the tile search, even when gold is short. It reads the grid from `Entitas.Pools.sharedInstance.game` instead of the local `pool`. I should confirm those are the same pool at every call site.

A test should cover four cases:
- gold short: the gold popup appears.
- gold enough but no room: the room popup appears.
- both short: the gold popup appears.
- both fine: no popup, and a valid position comes back.